The "Move how many?" stack prompt in the inventory doesn't work well. The slider track has no visible background, and it is stretched over the whole prompt instead of sitting in its own row, so it overlaps the Cancel and Confirm buttons. The Confirm button is also stretched to the top. Players should be able to see and drag the slider, then press Confirm, when they split a stack.

Right now the "Stack track" rect is anchored from Vector2.zero to Vector2.one, with offsets (16, 18) and (-16, 42). Because the anchors are stretched both ways, the track fills almost the whole prompt, and the buttons in the bottom strip sit under it. It also has no Image, so nothing draws it. "Confirm stack" has the same problem: anchors (.5, 0) to Vector2.one, which stretches it upward, while "Cancel stack" is anchored to the bottom edge with (.5, 0). I will change both top anchors to Vector2.right so each element is pinned to the bottom edge and its offsets act as a fixed height. The track moves to 44–68, above the buttons' 8–36 strip, and gets a dark Image so it shows. I am keeping the anchor-and-offset layout rather than adding a layout group, to match the rest of the prompt.

The Slider still has no fill or handle. That probably still needs a look, but it can be dragged anywhere on its rect. A test should open the prompt with a shift-drag and check that it reports slider "Stack track" = 1 (1 to 2). It should then drag across the track, click "Confirm stack", and confirm that the slot count updates. It should also cover the Split option in the menu inventory.